The Word-to-PDF conversion loop is hard to read. Its per-file result variable is called `flag`, which says nothing about what it tracks. The progress value goes through a cast that looks unnecessary. I want the names and the progress call to read plainly and match the other conversion windows, with no change in behaviour.

Inside the loop, `flag` is set to true at the end of the try block and to false in the catch. After that it chooses between the "변환완료" result line and the failure line. Renaming it to `succeeded` says exactly that. The PDF merge window gets the same rename, and its loop uses the same pattern. I am keeping the existing `== true` / `else if (== false)` structure and only renaming inside it, to keep this a pure readability change.

The progress update passes `(double)p_value` to `Dispatcher.Invoke` for `ProgressBar.ValueProperty`. Before I drop the cast, I need to confirm that `p_value` is declared as a double. I think it probably is, since the cast looks redundant. If it were an int, passing it uncast would box an int, and setting a double dependency property with it would throw at runtime. That is the one real risk here. A check should confirm that the bar still advances once per file up to its maximum, and that each file still gets the right success or failure line.